Tinted arrow images come out in the wrong colour: any tint with unequal red and blue channels shows up with those two channels swapped. Also, when the source image is not 32 bits per pixel, the working pixel buffer is sized from the wrong format. Tinted arrows should reliably show the requested colour for any source image format.

The tinting routine draws the source image onto a fresh Format32bppArgb bitmap, locks it, and copies the pixels into a byte array. It then overwrites every colour byte while leaving byte i+3 (alpha) alone. The comment already says memory order is B, G, R, A, but the loop writes color.R at offset i and color.B at offset i+2. Red and blue therefore end up swapped. Grey tints hide the bug, while something like orange turns blue. Swapping the two assignments so offset i gets B and offset i+2 gets R fixes it, and green at i+1 stays put.

The buffer size is computed from GetPixelFormatSize(image.PixelFormat). Every copy in and out of the array is done in 32bppArgb, though, so a 24-bit or 8-bit indexed source gives a buffer that is too small, and the copy would probably overrun it or throw. The existing comment even points out this mismatch. Sizing the buffer from Format32bppArgb makes it agree with the lock format. The size stays at width*height*4, so the loop's step of 4 still lands on pixel boundaries, assuming the stride equals width*4. That holds for 32bpp.

A test should tint an image with a colour whose R and B differ and check a pixel's RGB. It should also feed in a 24bpp or indexed source and confirm there is no exception and alpha is preserved.